The Android app has no way to see alarms: there is no menu entry and no screens for listing alarms or showing one alarm's details. Users need to view alarms coming from their devices on the phone. The new alarms feature has to be available when the app starts.

The Droid host setup builds the plugin host by calling host.Configure for each UI plugin in turn: assessments, activity log management, master data and the others. The host only knows about plugins listed there. The alarms UI plugin, with its overview and detail activities and a left-menu row that carries an open-alarm count, lives in its own project. Even once it exists, nothing loads it until it is registered here. Then OnCreated never runs, so the core AlarmPlugin is never created and the plugin's entries and menu entries never appear.

The fix is small: import MILEZO.MOB.Plugins.Alarms.UI and configure typeof(AlarmsUIPlugin) after MasterDataUIPlugin, following the existing pattern instead of adding any special loading path. The order of configuration probably decides the menu order, so putting it last is the least disruptive choice. Other things still need a look. The Droid project has to reference the alarms UI project. The left-menu view type MenuAlarmRow and the left_menu_row_alarm layout have to exist. A quick check should confirm that the alarm menu entry shows up and opens the overview.